The loop that fills the force selection rule value list calls ToString() on names that are already strings. The calls are redundant, add noise, and likely trigger analyzer warnings. The list should be built from the names directly, with identical items and numbering.

Enum.GetNames returns a string array, so each name in the loop is already a string. Calling ToString() on it returns the same string and does nothing. It appears five times in the filter against the excluded rules: Undefined, ManuallyExplicit, ClosestToBoundary, FurthestToBoundary and ProximityToUserSelectedPoint. It appears once more when the GH_ValueListItem is constructed. I will drop every one of those calls. The string comparisons and the item text stay exactly the same.

I considered a bigger rewrite, such as iterating Enum.GetValues or keeping the exclusions in a set. That would change the structure for no real gain. It could also shift how count lines up with the items, so I am keeping this purely cosmetic. count.ToString() stays, because count is an integer. A test should confirm that the value list holds the same names and sequential values, with the five excluded rules still absent.